The end-to-end boot test for the modding Content layer checks ladders and custom actions, but nothing checks that a registered status effect actually ends up in ObjectDB's list after boot. Nothing checks the once-per-day usage tracking either. Both should be covered so regressions surface.

The integration test registers a perk ladder through Api.RegisterLadder and a "cook" action through Content.AddAction. It boots GameMain and clicks "Bless the field" to confirm the callback runs. Two Content features have no coverage in this flow. The first is status effects registered before boot, which probably get injected into ObjectDB when it initialises. The second is the per-day usage flags.

I'll create a StatusEffect with ScriptableObject.CreateInstance and pass it to Content.AddStatusEffect before GameMain.Boot. That way the test covers the real injection timing rather than adding the effect after the database already exists. After the action click, I'll assert the instance is in ObjectDB.instance.m_StatusEffects. I'll also use a "bless" key to assert that UsedToday starts false, becomes true after MarkUsedToday, and reads back correctly. The flags may carry state between tests, so a fresh key matters. I still need to check whether Content resets them between tests.